The gem-inlay red-point logic still flags its state through the old strengthen-button entry, `RedPointManager.BTN.INTENSIFY`, cast to an int. Red points across the game are being moved onto one shared set of identifiers. The inlay indicator needs to report under its own inlay-specific identifier, so that it stays consistent with the other systems and no longer shares a slot with the general strengthen button.

Right now the proxy's inlay check does two things when the pack has items. First it clears `(int)RedPointManager.BTN.INTENSIFY`. Then it walks `PlayerData.getInstance().data.equipList` and sets the same key to true when a suitable markstone is found, with one branch for weapons and one for other equipment. When the pack is empty it clears the key. Because that key belongs to the intensify button, the inlay state is mixed up with the generic strengthen indicator. The other managers are each moving to their own `RedPointType` member: fashion, gold point, faction battle and arena.

I'll point all four calls in this method at `RedPointType.EquipInlay` and keep the control flow exactly as it is. That means clear first, set on a match, and clear in the else branch. `InlayCell` also sets the inlay red point when its tips icon is active, so it has to use the same identifier. Otherwise the two would write different slots. I still need to check that nothing else reads or writes the old INTENSIFY key for inlay. A test should confirm the inlay red point turns on when a matching markstone exists and turns off when the pack is empty.